The gamepad navigation patch for the inventory grid is hard to read because its variable names are vague or misleading. The button-name parameter in the read wrappers and the direction check is called `s`. The transpiler loop also uses `s` for each IL instruction, and its flag for a `GetButtonDown` call is named `button` even though it marks a "down" read. Similar cryptic names are being cleaned up in other patch files. This one should be renamed so each name says what it holds, and the inventory's runtime behaviour must stay exactly the same.

Today `DualInventoryNavigationPatch` has three helpers that each take the button name as `s`: `Direction`, `ReadDown` and `ReadHeld`. `Direction` tests whether the button starts with "JoyDPad" or "JoyLStick". On the player grid, `ReadDown` returns false for those directional buttons and otherwise calls `DualInventory.Down`. `ReadHeld` gates `DualInventory.Held` the same way. The transpiler walks every instruction, again as `s`. When an instruction calls `ZInput.GetButtonDown` or `GetButtonHeld`, it rewrites that instruction into `Ldarg_0` and yields a call to the matching wrapper, so the grid instance ends up as the wrapper's second argument. The confusing part is that `button` there is a bool meaning "this calls Down", which reads as though it held a button name. The same letter `s` also means a string in one method and a `CodeInstruction` in the next.

I'm renaming only. The string parameter becomes `button`, the loop variable becomes `instruction`, and the flag becomes `down`, which sits alongside `held` and picks "ReadDown" over "ReadHeld". I thought about also changing the wrapper lookup to `nameof` or cached MethodInfos. I'm leaving that for a separate change so this one is purely cosmetic. The wrapper names passed as strings to `AccessTools.Method` must not change, because the transpiler finds the wrappers by those names.

The only real risk is a missed reference. If I rename the bool to `down` and leave a stray `button ? ...`, it could still compile if a `button` of another type were in scope. So I'll check that every use switched over together. The IL rewrite has to stay the same: same opcode, operand nulled, instruction yielded in place so branch labels on it are kept, then the call. No new test logic is needed. An existing or quick check that d-pad and left-stick input on the player grid is still suppressed while other buttons pass through would confirm behaviour is unchanged.